Tests can only drag the mouse across the town as a quick ten-frame stroke. Some verbs, like fanning a cloud away, need the tool kept moving over the target for a while. So tests should be able to drag over a given number of seconds, while existing callers stay unchanged.

TestGame.Drag converts two world points to screen points and sends a "drag" command with four coordinates. The program then presses the button, moves the mouse in ten frames from one point to the other, and releases. That works for quick strokes but cannot model a sustained motion. The blow test gets around this with its own HoldTool helper, which pokes UnityEngine.Input directly and wiggles the mouse. I'd rather give Drag an optional seconds argument, default 0, than keep that special-purpose helper.

When seconds is positive, Drag appends a fifth value to the command. The command interpreter has to read that optional word and turn it into a move count, the seconds divided by Time.deltaTime, rounded up, falling back to 10 when the word is absent. The format string with the invariant culture keeps the decimal point parseable. Once that works, HoldTool can go. The cloud test then pins down both behaviours: a short drag leaves the cloud in place, and a one-second drag makes it disappear.